Helper state classes such as LogManagerInitializer, RecorderState, BackgroundSyncState and WebRtcLazies live in a stray top-level `AudioState` namespace, even though most of them have nothing to do with audio. They should live beside the platform code that uses them, so references no longer need the `AudioState.` prefix or `global::` qualification.

Right now LogManager's static constructor sets `AudioState.LogManagerInitializer.InitState` to 0 and then reads it back, and its doc comment names the initializer with the same prefix. That prefix only exists because the state holders were put in a separate `AudioState` namespace. The same holds for RecorderState, BackgroundSyncState, WebRtcLazies, NotificationSoundBridge and the AudioManager helpers. I want all of them inside `Messenger.Android.Platform`, or `Messenger.Android.Platform.Calls` for WebRtcLazies, so callers can use the short names. I'd rather move them than add `using AudioState;` everywhere, because that would keep a misleading namespace alive.

In this file, once LogManagerInitializer shares LogManager's namespace, the constructor and the comment can refer to it unqualified. The constructor still stores 0 and reads it back. Elsewhere, the recorder code, the dependency registration, the sync receiver and WebRtc need their references updated. The `using AudioState` directives come out. In the moved files, `Android.Net.Uri` becomes `global::Android.Net.Uri`, because inside `Messenger.Android.Platform` the name `Android` would probably resolve to `Messenger.Android` first. A build is the real test. It should fail on any leftover `AudioState` reference or any mis-resolved `Android` name. I'd also check that LogManager's initialization still runs.